When a web-shop request fails, the program silently swallows the error and sends nothing back, so the shop waits forever. The shop's login and password are fixed in the code instead of being read from the WebShopLogin and WebShopPassword app settings, so a deployment or a test setup cannot use its own. If sign-in or fiscal unit setup fails at startup, the form still carries on loading. The receipt printing routine also leaves its fonts undisposed.

In the data-received handler both catch blocks are empty. If parsing or handling a shop message throws, the exception disappears and no reply goes out. The shop client blocks on a receive that never returns, and nothing reaches the log. I want one small helper for both catches. It writes the message to the file log and sends a JSON reply with a failure Status and the exception text as StatusMsg, over the same tcpServer. A test can send a raw, unparseable string and expect that reply. A sign-in with the wrong password should still return Status 5.

The auth check compares against literal strings. Reading the login and password from the WebShopLogin and WebShopPassword app settings lets each environment set its own. The test project then supplies its own password through its App.config. If a key is missing, the setting comes back null, and a shop sending nulls should probably not be allowed to sign in. That still needs a look.

In MainForm_Load, a failed Login or UnitRro calls Close() and then falls through. Close() does not end the handler, so the balance and the rest are still set up with no valid session. Returning right after each Close() stops that. The printing loop disposes sb but not the normal and bold objects it creates, probably fonts. I dispose them after the loop too.